The sprite wrapper used throughout the SLGGame UI windows is to be known as WCGGuiWndSprite instead of LANRARIAGuiWndSprite. This window, like many others, still builds its army-type, camp, background and evaluation sprites (attack, defence, auxiliary, strategy, interior, charm) with the old name, so it will stop compiling or keep pointing at the wrong type once the rename lands. Every call site should use the new name, with the window behaving exactly as it does today.

This window's init code checks each optional image on wnd (styleImg, campImg, bgImg and the six imgEvaluate* images) for null, and wraps only the ones that are present in a LANRARIAGuiWndSprite, storing it in a matching field such as _m_wArmyType, _m_wCampType, bg, or _m_wSptAtk through _m_wSpCharm. The wrapper is being renamed to WCGGuiWndSprite across the UI layer. Shop items, gift-bag windows, the blood bar's buff icon list, and the soldier and hero selectors all make the same swap. So every construction here has to follow.

I could keep the old name alive as an alias or a thin subclass so call sites don't have to move. That would leave two names for one wrapper, and fields typed one way would be assigned the other. A plain rename at each site is simpler and keeps the codebase consistent. The null guards stay as they are, so missing images are still never wrapped. Apart from the type name, nothing about which image goes into which field changes.

The fields these assignments target are probably declared with the old type, perhaps in another part of this partial class. They need to change too, or the assignments won't compile. The same goes for generic uses like List<...> in other windows, and anything that still refers to the old name, for example code that releases textures on reset or discard. I'll search the project for any leftover LANRARIAGuiWndSprite. For checking, a clean build is the main guard. Beyond that, opening this window should show the army, camp, background and evaluation sprites as before, and a window missing some of those images should still open without errors.